When a report page is drawn, on screen or to a printer, its text does not come out at the size the layout measured it at. Cells were sized and wrapped from the measured widths, so at drawing time text can run past its column, wrap onto an extra line or get cut. The printed result also depends on the device's resolution. Text on a page should draw at exactly the size it was measured at, on every device, so that what the layout planned is what appears on paper and in preview.

Today the page drawing code saves the graphics state and sets PageUnit to Inch with a PageScale of 0.01, so world units are hundredths of an inch. It then translates to the page origin and forces TextRenderingHint to AntiAlias. Fonts go to DrawString unchanged. Layout, though, is measured ahead of time on the paper view's own measuring bitmap and graphics. GDI+ lays out text differently under the Inch page unit on a real device than on that measuring surface, so the drawn widths probably drift from the measured ones. The forced anti-alias hint also makes the drawing surface behave differently from the measuring one.

I want to keep hundredths of an inch as the world unit, because every position and size in the page is already expressed that way. So I switch PageUnit to Pixel and apply a ScaleTransform of DpiX/100 by DpiY/100 before the translate. A point-sized font is then enlarged by that transform as well. To cancel this, I compute _fontScale as 100/DpiY for the current graphics and draw with a copy of each font whose point size is multiplied by it. That way the glyphs end up the size they were measured at. I drop the AntiAlias override so the drawing surface stays closer to how text was measured. Scaling every coordinate by hand instead would touch all the drawing code, which is why I prefer the transform.

Building a new Font for every cell would be wasteful, so _scaledFont keeps a dictionary from the original Font to its scaled copy. The finally block disposes every cached font and clears the dictionary once the page is done. That matters because the printer's DPI and the screen's DPI differ, so a cached font must never carry over to another graphics object. The underline path already builds a temporary underlined font, so it makes its scaled copy in a using block rather than caching it. The font scale follows DpiY only; on a device where DpiX and DpiY differ, text may still be slightly off horizontally, and that is worth a look.

A test should draw the same page onto bitmaps at 100 dpi and at a higher resolution. It should check that the text extents, relative to the page, match what was measured. It should also check that no scaled fonts are left in the cache after drawing.